The database connection class currently sits in the entities namespace, even though it is shared infrastructure and not a business entity. It is moving to the root RENSATIX namespace, so it is reached as RENSATIX.Connexion. Until every data-access method in the entities layer refers to it under that name, the project will not build. The methods here must keep opening the same connection with the same arguments, whether the default, a named database and address, or the boolean flag, and must keep their current queries and results.

Every data-access method in this file opens its connection by writing Entites.Connexion inside a using block. That covers UpdateAvisera, UpdateCommandeConfirme, UpdateUsagerNotifRedirection, Retrograder, SoumissionABV, the method that defaults idusager to Auth.Usager.Id, and the nested Insert and DeleteGeolocalisationParIdTransaction. Each method then takes MySqlCommande from the connection and runs its SQL. The code sits inside namespace RENSATIX.Entites, so Entites.Connexion resolves to RENSATIX.Entites.Connexion. Once the class lives directly in RENSATIX, that qualified name points at nothing and compilation fails.

I will write the full name, RENSATIX.Connexion, in both the declaration and the constructor. I could instead drop the qualifier and rely on enclosing-namespace lookup, which is what the transfer-request methods elsewhere do with new Connexion(true). I prefer the explicit form. If an old Connexion were ever left behind in RENSATIX.Entites, an unqualified name would quietly bind to it, while the qualified one cannot. The SQL, parameters and command handling stay the same. Only the type name changes, so the using scope and disposal behave as before.

This rests on the relocated class keeping the overloads these call sites use. This file calls it with (database, address) and with (true). Other callers also use the parameterless form and (database, address, true), which the terms-of-payment lookups pass. The case where database and address are both null matters. The optional parameters here default to null, and the connection class decides which server and schema to use. That default logic has to move across unchanged. I should also make sure no RENSATIX.Entites.Connexion remains. If one did, the unqualified uses in other files would probably keep binding to it and the move would only be half done.

The other entity files, including product search, transfer requests, client notes and activities, and payment terms, need the same rename. Further files change too, and I should search the whole solution for any remaining Entites.Connexion. A clean build is the first check. After that, a test should exercise each constructor overload and confirm that MySqlCommande is usable and the connection is released on dispose. It should also cover one of these updates, such as UpdateAvisera, with database and address left null, to confirm the default target is still chosen.